The layout factory gives the Octavius 1500 MR key the Octavius 1500 layout, but that device uses the STARCHECKmaxi layout. Profiles and chamber placement for it come out wrong. The MR key should resolve to the STARCHECKmaxi layout, and the device tests should expect that.

Today `LayoutFactory.GetLayout` groups `Octavius_1500MR` with `Octavius_1500` and `Octavius_1500XDR` under `DetectorLayoutOctavius1500`. `StarCheckMaxiMR` is the key that shares the STARCHECKmaxi case. I am moving `Octavius_1500MR` into the `StarCheckMaxi` case and taking `StarCheckMaxiMR` out, with a comment saying the choice is deliberate. `StarCheckMaxiMR` probably ends up in the default branch now, which may throw `ArgumentException`, so I still need to check its callers. The detector-array info class that serves both keys gets an explicit `Layout` override that asks for `mimenixDetectorKey.StarCheckMaxi`, so its chamber placement does not depend on how the MR key is mapped.

The example program that lists layouts has to stop aborting on a key with no layout. It should catch `ArgumentException`, print the message, and move to the next key. The electrometer comment about the key excluded from one correction should name `Octavius_1500MR`. In the device test, `GetLayout(Octavius_1500MR)` should be a `DetectorLayoutStarCheckMaxi`, and `GetLayout(None)` should stay null.